The XML level-loading code in PlayerLevels uses misleading or meaningless local names. The node holding the level rows is called roundInfo, and each field inside a row is called _node. This makes the parsing loop hard to follow. Rename these locals so they say what they hold. Behaviour must stay exactly the same. The same kind of naming cleanup is happening in the other XML and prefab-handling scripts.

The loader parses the file text into an XmlDocument and reads rows from xml.LastChild.LastChild. It looks for the child whose name is "xp_" plus the saved curr_lvl, so an unset level reads "xp_0". Inside that row it reads xp_need into xpNeeded and player_level into levelNo using int.Parse. That parse throws on non-numeric text and stops the rest of the load. The variable holding the container is called roundInfo, which says nothing about levels. Each inner field is called _node, which reads like a member-field convention and sits next to the outer node variable.

I'll rename roundInfo to levelsNode and _node to field. That keeps the two loop levels clearly apart. It is a pure local rename: the traversal, the name comparisons, and the parsing stay as they are, and nothing outside the method can see these locals. I am not restructuring the code, for example switching to SelectSingleNode, because that could change which node gets picked. The matching renames in DailyTasks and GameAchievement (gg to fieldCount, ItemPrefab to item) are the same kind of cleanup. No test result should change. The existing loading of xpNeeded and levelNo for a given curr_lvl should be checked to still give the same values.